When the expiry-date field (_xdt유효기한) has never been set or has been cleared, moving focus through the entry fields on these GalvoNo screens throws a NullReferenceException instead of sending focus to the empty date field. An empty date should count as empty, so the user is simply taken there to fill it in.

The focus logic checks each input in turn and sends focus to the first empty one. For the expiry date it calls _xdt유효기한.EditValue.ToString().Trim() and compares the result with string.Empty. When the date editor has no value, EditValue is probably null rather than an empty string, so ToString() throws before the comparison runs. The exception stops the focus chain, and the user never reaches the date field. The text inputs are read through .Text, so they do not hit this problem.

The smallest fix is to treat null the same as an empty string: add a null check ahead of the existing test, using short-circuit ||, and leave the rest of the branch alone. I could switch to string.IsNullOrWhiteSpace(Convert.ToString(...)), but the explicit null check keeps the same shape as the surrounding code. The same expression appears twice in this file and twice in each of two other GalvoNo screens, so all six places need the fix. A test should confirm that focus lands on _xdt유효기한 when EditValue is null and also when it is blank.